Importing a design standard file that is truncated, malformed or empty crashes the application with an unhandled exception, unlike export. Import should instead tell the user the file could not be read and carry on. It should also work when the file is still open elsewhere.

The import routine opens the chosen file with File.Open in FileMode.Open only, then parses line by line with Substring. Only the header and count lines get a null check. A short or badly formed file throws out of Substring. An empty file makes the first line null, so the Contains call on it throws. Nothing catches either exception, so it goes straight up to the caller. The comments even point out that the export path has a catch and this one does not. The default File.Open overload also asks for read-write access with no sharing. That probably fails when another program has the file open, and import only needs to read.

I'll wrap the whole using block in a try/catch. The handler shows a MessageBox with the exception message and returns null, which callers already get when the dialog is cancelled or the start marker is missing. Adding null checks at every Substring would be longer and still miss cases, so I won't do that. I'll open with FileAccess.Read and FileShare.ReadWrite and update the comments to match. Tests should cover an empty file, a file cut off partway through, and a file held open by another process. Each should return null without crashing, and a well-formed file should still import unchanged.